The transfer status window fails to build. Its result icons and header image are loaded from serialized resource blobs, and its end-of-file handler checks for a TransferFileStatus value that the enum does not define (it has Completed and Aborted). The window should compile and show its four arrow icons.

The designer code fills imageList from an ImageListStreamer pulled out of the form's resources and sets icon.Image the same way. The code then names four slots with SetKeyName. I would rather produce these images in code than keep opaque resource streams. A small helper can draw the four icons in a fixed order: a green or red down arrow for download completed or failed, and the same for up arrows on uploads. I will call it where the ImageStream assignment sits now, so it runs before the SetKeyName calls and before TransparentColor. Those key calls index slots 0 onward, so the helper must add at least that many images first, and set ImageSize to 32×32 to match the icon control. The icon can then take imageList.Images[0] as its starting picture. That assignment only works because the list is filled earlier in InitializeComponent.

Separately, transfer_EndFile compares e.FileStatus against Success. The enum names that value Completed, so the check must use Completed to keep saving lastFileTransferred after a good file. A test could assert that the list holds images at indices 0 to 3. The round-trip tests will not check the status comparison, since they turn AutoShowStatusDialog off.